GetGameID gives the wrong id for game kinds that have more than one name. For WANGSAN_18 it can return the alias "wsddz", not the hall's "wangsan". A room click then gets back an id the hall does not know. Each kind should map back to the id the hall uses for it.

Today GetGameID(GameId_Type) walks Enum.GetNames for GameId_Type. It keeps the shortest name mapping to the kind and lower-cases it, so "hhmj" comes from HHMJ_18. When a kind has an alias such as WSDDZ next to WANGSAN_18, the shortest name wins, and that is not the hall's own id. Code that turns a type back into an id, such as the room controller's Prog_SetConfig, then hands out an id missing from the hall's game list.

My fix is to check game_ids first and return the first hall id whose GetGameIdType equals the requested kind. I skip this for GAMEID_NONE, since unknown ids probably resolve to NONE and I must not return one of them for it. Kinds with no hall game still fall back to the shortest-name rule. A test should send "gameconfig". Then, for each hall game (hhmj, ddz, …, wangsan, …), it should check that the room list has the type name with a numeric game_csv, and that GetGameID of that type gives back exactly the hall id.